Starting the heartbeat with a long address fails. The window title becomes "Pinging " followed by the address, and the tray icon copies that title as its tooltip. The tray tooltip accepts only 63 characters, so a long title breaks both starting and minimizing to the tray. A long host name should work: pinging should start, the form should hide to the tray, and the window title should still show the full address. The "start minimized" option should only be available when autostart is checked and pinging is stopped.

The method that applies the running or stopped state sets the form's Icon and Text, then copies both onto notifyIcon1. The minimize handler copies them again before showing the tray icon. With a long address, for example 60 characters plus ".localhost", the title is well over 63 characters, and the tray tooltip rejects text that long. So starting the heartbeat, and hiding to the tray, both fail. I truncate to the first 63 characters at both places where the tooltip is set. The form title keeps the full text, since a window title has no such limit and the full address is useful there. A title of exactly 63 characters passes through unchanged.

While I'm in the enabling loop, checkBoxMinimized currently falls into the default branch, so it is enabled whenever pinging is stopped. It only makes sense together with autostart, so I give it its own case: enabled when stopped and checkBoxAutostart is checked. It probably also needs updating when autostart is toggled. I still need to look at whether a handler for that exists. The splitter paint handler creates a LinearGradientBrush on every paint with a nonzero height and never disposes it, so I wrap it in a using block. The Ping object in the pinging code gets the same treatment.

The test should set a long address, a short interval, a program to run, and check both autostart and minimized. It then invokes btnStart_Click directly before showing the form, because under Xvfb there is no window manager. It should then assert that timer1 is enabled, that the form title is the full "Pinging " plus the address, and that the tray icon is visible. The test ends before the first tick, so no real ping happens.